Several presenter handler names are misleading or inconsistently cased. In the vehicle-exit presenter, the method behind the "search by licence plate" action is named as if it also reads the plate, though it only searches. Names should say what the handlers actually do.

In the vehicle-exit presenter, View.SearchByLicPlate is wired to CallReadPlateAndSearchDocument. That method only checks whether SearchDocumentByLicPlate has subscribers and raises it. It never reads a plate. Plate reading has its own path, with View.ReadPlate wired to ReadPlate. So the current name suggests a combined read-and-search step that does not happen, and someone could wrongly assume a search triggers plate recognition. I'll rename it to CallSearchDocumentByLicPlate, which matches the event it raises and sits alongside CallSearchDocumentByGuestCard. I won't make the method actually read the plate, because that would change behaviour and duplicate the separate ReadPlate action.

Because the method is internal, any other references in the assembly probably need updating, so I'll search for the old name. In the same pass I'm fixing the casing of SetotherVisitState and GetVIpPersonWithFilter in the other presenters. The behaviour must stay identical: a test should confirm that the search-by-plate action raises SearchDocumentByLicPlate once and does not trigger ReadPlate.